In the result-list printing code, the local variable that carries the previous starter's SID is named `seriesXFactor`. The name says nothing about its job, which is tie detection when deciding whether to print a place number, including across page breaks. Please give it a name that states its purpose, so maintainers reading the placement logic are not misled. Printed output must stay exactly the same.

In the page-rendering loop, the local starts out as `lastStarterSID`. For each starter, it is checked with `!starter.FullEqualSIDs.Contains(...)` to decide whether `place` is incremented and a place label is drawn. After the starter's row and separator line are drawn, it is set to `starter.SID`. Once all objects on the page are done, it is written back to `lastStarterSID`, so a tie that spans a page break is still caught. The existing comment already says it remembers "this starter's SID so that the next starter's tie check compares against it". The name `seriesXFactor` fits none of that, and its origin is unclear.

I'm going with `previousStarterSID` because it states exactly what the value is relative to the current iteration, and it pairs naturally with `lastStarterSID`, which holds the same value between pages. The change is a pure rename within one method: the declaration, the `Contains` check, the update after drawing, and the write-back. The rename is applied at every occurrence, so there is no behavioural change, and no other file refers to a local. To check it, print a result list with tied starters, including a tie that falls across a page boundary, and confirm the place numbers match what was printed before.